Workflow activity timeouts misbehave when the due date is far off. Our comment claims the wait is capped at about 24.8 days, but a due date further out than that does not get a sane wait, so the timeout fires at the wrong time or fails to be registered. Separately, if the timeout actions or the database work behind a timeout throw, nothing on the timer thread catches the error, and no failure is recorded on the event. Long due dates, such as 30 days, should fire on time, and timeout failures should be logged and recorded on the event.

When the workflow is running, the timeout handler's Execute computes the time left until StateTrack.DueDate. It clamps a negative value to zero and passes (int)milliseconds to RegisterWaitForSingleObject as a one-shot wait. The comment says the cast limits the wait to int.MaxValue, but casting a double above int.MaxValue to int does not saturate. In an unchecked context the result is unspecified, in practice probably a negative number, which the registration rejects or treats oddly. So any due date more than about 24.8 days away is mishandled.

I need to clamp the upper end to int.MaxValue as well, and I need the long wait to end at the real due date, not cut short. The timer API cannot wait longer than int.MaxValue in one go, so I wait in steps. When OnTimeout wakes and the due date is still after DateTime.Now, it calls Execute again and returns. That re-arms the timer for the remaining time. I put this check after the existing early-return checks and before ExecuteActions, so that a short wait never runs the timeout actions. A due date that is already past still clamps to zero and fires at once.

The second problem is errors. OnTimeout runs on a thread-pool callback, so an exception from ExecuteActions or from the database block escapes with no handler. That probably takes down the process and leaves no record on the event. I wrap ExecuteActions, and I add a catch around the session work that sits outside the inner rollback-and-rethrow. Both paths go through a small helper that logs the exception and calls FailEvent with its message. It also logs a second time if FailEvent itself throws, because nothing above it will catch. On failure I return before mutex.SetState, so the track is not marked stopped and the activity stays open, which matches the existing rule that the shared state is set only after all database work succeeds. The finally block still returns the session to the pool.

A test should set a due date 30 days out, run the handler through a fake application, and check that the first registered wait equals int.MaxValue. It should then invoke the captured callback while the due date is still ahead and check that a second registration happens with no timeout actions run. A failing timeout action should end in a recorded failure and not an escaping exception.